When saving a purchase-type invoice fails at the header step, the save routines keep going. They still run follow-up work such as updating item rates and posting party references, even though nothing was saved. When the header save does not produce a positive id, the routine should stop at once and return that result. This keeps failed saves from leaving side effects behind.

Today each save method sets Res from the returned InvoiceId and calls Update_Transport_CustomerWise inside that block. It then guards only the line-item loop with Res > 0. After that block, Update_Item_Rate runs without any guard. The existing comment admits this runs even when the header save failed, just with an empty list. The party-reference posting that follows probably also runs regardless, since it is keyed on CashCredit and not on Res. So a failed header can still lead to rate updates and ledger postings. I want an early return of Res whenever it is zero or negative, placed right before the existing Res > 0 block. I'll do the same in each of the three save paths in this file, and in the sibling data-layer files that use flag and Invoice_Id.

I prefer an early return to wrapping every later call in Res > 0. It is one check per method, and it stops any follow-up work added later from silently running after a failure. The existing Res > 0 checks become redundant, but I'll leave them alone to keep the edit small. I'll update the comment on Update_Item_Rate to say it now runs only after a successful header save, with one entry per line. A test should force the header save to return zero or a negative value and assert three things: the same value is returned, Update_Item_Rate is not called, and no party posting happens. It should also confirm a successful save still runs the whole path.